In the chat screen, the incoming-message view that shows an inlaid reply to another message misbehaves when rows are recycled. Each time a reused row is bound to a new message, it keeps listening to the link preview of the message it showed before. When that old preview updates, the row reacts to a message it no longer displays, and the listeners pile up. A recycled row can also keep showing a file-reply section left over from an earlier message. Recycled rows should only ever react to and display their current message.

Today Bind() casts ViewModel to ChatDialogMessageViewModel. If OriginalMessage.LinkPreview is non-null, it attaches LinkPreviewChanged to that preview's PropertyChanged. Nothing ever detaches it. When the data context changes, including to null, the setter rebinds or returns early and leaves the old handler attached. A recycled row therefore accumulates handlers on every preview it has ever shown. LinkPreviewChanged reads the current ViewModel and updates incomingLinkPreviewView, so an update to a stale preview acts on whichever message the row now holds. If the context is null, the handler works with a null view model.

My plan is to remember how to unsubscribe from whatever preview I subscribed to. I'll capture the preview instance in a local and store a closure that removes LinkPreviewChanged from it. I won't try to unsubscribe through viewModel.OriginalMessage.LinkPreview at teardown, because by then the view model has already been replaced and that path points at the new message. A small UnsubscribeLinkPreview helper will invoke the closure and clear it. I'll call it at the start of Bind(), so rebinding is idempotent, and in the DataContext setter when the value becomes null. As a guard, LinkPreviewChanged will return early if ViewModel isn't a ChatDialogMessageViewModel.

In the same pass, Bind() will reset layoutFileReply to Gone before the rest of the binding runs. I'm assuming later code turns it back on for file replies, which still needs a check, so a recycled row can't show a stale file section. I haven't yet looked at whether detach-from-window should also unsubscribe.

A test should bind message A, rebind to message B, then raise PropertyChanged on A's preview and confirm the view doesn't react. It should also check that binding the same message twice leaves exactly one subscription. Setting the context to null should detach the handler. Finally, a row recycled from a file reply to a plain reply should have the file-reply layout hidden.